The app has no structure for a logged-in user's account data. It needs id, nickname, password, QQ, phone, device id and email. Without one, a login server's reply and the user record saved on the device cannot be read into one common form. The user model needs that form to log in, bind accounts and edit the nickname.

This file already holds plain value objects, such as SkinListVO, that fill their fields from LitJson JsonData. The new user model interface expects a curUserInfo and a RegUserInfo call, and both take a user-info object. So I'm adding one here in the same style. All fields are strings defaulting to string.Empty, so an unfilled object never holds null. The server sends id as a number. Calling ToString on the JsonData gives "12", which lets id stay a string like the others. That matches the interface's userId being a string.

The user is also saved locally as one comma-separated line in userInfo.txt. I'm giving that its own parser, which takes the already-split array in the fixed order id, nickname, password, qq, phone, deviceid, email. A short line would throw, and a comma inside a value would shift the fields. The writer side should be checked to make sure it uses the same order. Tests should pin both paths: a saved line maps each field in order, and a LitJson answer with a numeric id and empty qq/phone parses correctly.